Tapping one of the pet's touch spots makes her react twice, because both the press and the release count as a click. Each tap on a spot should produce exactly one reaction, so repeated taps alternate her reactions as expected instead of seeming to do nothing.

The file's own comment in TouchEnd admits the problem. A spot that is pressed and released without moving gets Click twice: once in TouchBegin and again here, because the release lands within 0.1 of begin_position and raycasts the same spot. A click plays whichever of her two reactions is not playing, so the second click undoes the first and each tap looks like nothing happened. As I read TouchBegin, is_move is set when the press lands on a spot and clicks it, though I should confirm that is its only setter. If so, I can reuse it as the "already clicked" signal rather than add a new field. TouchEnd resets is_move to false at the top, so I have to read it into a local before the reset and then skip the release click when it was set.

Presses that miss a spot, and releases that move 0.1 or more, behave as before. The test should pin down the symptom itself: tap a spot twice and assert that the two resulting clips differ. With the double click, each tap flips the reaction twice and lands back where it started, so both clips would match.